The application update flow in the task model crashes or misbehaves in a few situations. If the user asks for a manual update before any update information has arrived, the app throws a null reference. If a download fails or times out before update data is stored, the error and timeout events also fail on a null reference, so the real error never reaches the user. Periodic update checks also keep running while an update is being offered, or stop at the wrong moment. Update actions should fail gracefully and report errors reliably, and periodic checks should pause only while an update is on offer.

Several paths in this class read `_updateData` as if it were always set. `StartManualUpdate` sets `_updateData.InitialUpdate` right away. `OnupdateError`, the download-completed handler and `InstallerDownloadTimeout` all read `_updateData.Version`, `_updateData.LocationOnDisk` or pass `_updateData` on. But `_updateData` is assigned only when a new update is reported as available. Any call that comes earlier throws a NullReferenceException. When that happens inside an error or timeout handler, the original failure is lost and the observer is never told. There is also the `_updateTimer` handling. Today it is disposed and set to null at the top of the configuration-update routine, which is the wrong place to do it. And because it is disposed there without a null check, that routine can probably throw if it runs twice.

For the manual update, I return early with a debug log when `_updateData` is null, since there is nothing to offer. For the events, I could guard each one, but dropping an error event is worse than sending it with less detail. So the error and completed events get their version from `UpdateVersion`, which is probably a property that does not depend on `_updateData`; I still need to check that. `OnupdateError` builds the installer path from `PathManager.GetFolderRootPath()` plus `ApplicationConstants.TEMP_INSTALL_FILE`. I should make sure this is the same path the download writes to. The timeout event falls back to `_applicationUpdate.Data` when `_updateData` is null.

I move the timer disposal into the "update available" branch and guard it with a null check. Periodic checks then stop exactly while an update is offered, and a comment there notes that `StartPeriodicUpdateChecks` resumes them. I should confirm that method really does recreate the timer. Otherwise an offer the user declines would leave checks off for good.

In other files, command-line parsing has to happen before the layer directors initialise, because the update manager's `Initialize` reads `/opco`. The subscription list is now copy-on-write, so unsubscribing while an `OnNext` runs on another thread cannot break iteration. The tests should pin down these cases:
- `StartManualUpdate` with no update data raises no event and does not throw.
- A download error or timeout before any update data still produces a `DownloadErrorEvent` or `UpdateDownTimeoutEvent`.
- The update timer is null after an update is reported.
- The configuration-update routine no longer touches the timer.